The ArrowHeadType member names are inconsistent. This file uses DefaultArrowHead and FilledArrowHead, while other code refers to ArrowHeadType.Normal. Every use should switch to the short names Default and Filled so that arrow creation compiles against one vocabulary. Start and end heads should keep drawing exactly as they do today.

The arrow shape picks its start and end heads with a switch on StartHeadType and EndHeadType. Those cases name ArrowHeadType.DefaultArrowHead and ArrowHeadType.FilledArrowHead. The start head is built from RelativeStartPoint aimed away from RelativeEndPoint, and the end head swaps the two points. The default head uses sizes 6 and 10 and the filled head uses 8 and 10. The creation code in the other file sets EndHeadType to ArrowHeadType.Normal, which is a third spelling. I am settling on Default and Filled, so both switches have to use the new member names. Only the case labels change. The constructors, sizes and point order stay as they are, which keeps rendering identical.

The shape-creation site also changes, from Normal to Default. Any remaining reference to the old names, probably in serialization or XAML bindings, still needs a search. A test should pin down two things: Default produces an AutoFormDefaultArrowHead and Filled produces an AutoFormFilledArrowHead, each at the correct end. A value with no matching case should still leave that head unset.